In FramerateIndicator, the constant that holds the FPS format string is called `formattedFPS`. That name reads like an already-formatted result, not a template passed to `string.Format`. This misleads anyone reading the update logic. The name should make clear that it is a format pattern, with no change to what is displayed or when.

FramerateIndicator keeps a private const string, `formattedFPS`, with the value "{0:000} FPS". Each branch that writes the label passes it to `string.Format` with `FramerateManager.currentFrameRate`. The green branch (when `showFramerate` is on) uses it, and so do the yellow branch (rate at or above `Screen.currentResolution.refreshRate - 10`) and the red fallback. The trouble is only the name. "formatted" suggests output, so `string.Format(formattedFPS, ...)` reads as if it formats something a second time. I'll rename it to `fpsFormat`, which says it is the pattern. This is the same kind of cleanup going on elsewhere: screenshot paths and flight camera velocities are getting names that match what they hold.

The constant is private, so every use sits inside this class. I need to update all three `string.Format` calls and leave the format string, the colors and the branch conditions untouched. Nothing outside should refer to it, but a quick search is cheap. No behavior changes, so a new test adds little beyond confirming the label still reads "060 FPS"-style text.